The `LauncherControl` code has confusing names: the constructor takes a misspelled `respoName` and a `father` window, and the loop that kills other launcher processes uses `pro` and `tempp`. These make the code harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The `LauncherControl` constructor takes `respoName`, `father` and `withoutRun`. It stores them in `_repoName`, `_window` and `_withoutRun`. It also checks `respoName` against "BraveTorVersionBETA" to show `tbWesjaSerwisowa`. Later, the process-killing block fetches processes by the launcher name into `pro`. It iterates with `tempp` and kills each one whose Id differs from the current process. Nothing is wrong at runtime. The names are just misleading: `respoName` is a typo, `father` hides that it is the hosting `Window`, and `pro`/`tempp` say nothing. I'll rename them to `repoName`, `window`, `launchers` and `launcher`. That keeps them in line with the fields they feed.

This is a rename only. The BETA comparison, the ".Beta" suffix and the current-process Id check keep their exact logic. One thing needs a look: the parameter names form part of the constructor's signature. Any caller that passes `respoName:` or `father:` as named arguments would break, so I'll search for such call sites. Positional calls are unaffected. I'm doing the same kind of cleanup in the SQLite command variable and the Costura loader's `existing2`/`metro` names. No new tests are needed. The existing behaviour should simply still build and run the same.